The registry configuration adapter cannot remove settings. Calling RemoveLocalMachineKeyData or RemoveCurrentUserKeyData only logs "not implemented", so a removed value stays in the registry and keeps being read back. Removing a setting should actually delete that value from the registry.

Right now both remove overrides in this registry adapter just call Dbg.LogNotImplemented, so the stored value stays in place. After a current-user removal, a best-key lookup keeps returning the current-user value instead of falling back to local machine. The fix is to open the subkey under Registry.LocalMachine or Registry.CurrentUser with write access and call DeleteValue with throwOnMissingValue set to false. If the subkey does not exist, OpenSubKey returns null and I do nothing. A missing value is also not an error. persistNow does not matter here, because registry writes take effect immediately, unlike the XML adapter, which has to save its document.

I pass subKey through unchanged instead of wrapping it with GetFullSubKey the way the CommonWin adapter does. I think that matches how this class's get and set methods address keys, but that still needs a check. A test should set the same name under both hives and remove the current-user value. It should then check that the best lookup returns the local-machine value, remove that one too, and check that GetValue returns null. Cleanup should delete the test subkey tree.